When a label is saved, any literal "<" or ">" in an object's text value comes back corrupted on reload. For example, an address such as "A&B <1>" does not survive a save and load. Saved labels need to keep their text values exactly as entered.

XMLContent is rebuilt by writing the DataTable inner XML with WriteElementString. That call escapes the markup as text. To undo this, the code runs a blanket Replace of "&lt;" and "&gt;" on doc.InnerXml. The replace reaches every text value in the document, so an object text like "A&B <1>" turns into raw angle brackets and the saved XML no longer parses back to the same value. The real fault is writing markup as a string. A narrower replace would not fix it.

I'll write the DataTable element explicitly instead. Its inner XML goes through an XmlReader with ConformanceLevel.Fragment and WriteNode, so it stays markup and nothing has to be unescaped afterward. XMLContent then becomes plain doc.InnerXml. The fallback of empty Columns and Rows must still parse as a fragment. The save test should set "Address" to "A&B <1>" and assert it reloads unchanged. It should also keep asserting the existing Barcode, Text and DataTable Cell values.